The configuration read/write code in the bradato.foundation.config namespace uses local variable names that are inconsistent and unclear. The path copy is called m_cpath in the writer and robot_configPath in the reader, the stream writer is tempADD, and the appSettings node is tempNODE. The m_ prefix suggests a field when it is a local, and "robot" means nothing here. This makes the two sibling methods harder to read and compare. Please give these locals plain, descriptive names that are the same across both methods. Behaviour must stay exactly as it is.

Right now the write method copies _configurationPath into a local named m_cpath. If the file is missing, it creates a skeleton configuration through a StreamWriter named tempADD. It then loads the document and looks up the add element with the given key. If there is no such element, it finds the appSettings node, held in tempNODE, and appends a new add element to it. Before saving, it strips a leading "file:///" from the path. The read method makes the same copy under the name robot_configPath and loads from it. The code works. The problem is only readability: m_ looks like a member-field prefix on a local, robot_ carries no meaning in this namespace, and the temp names say nothing about what the variables hold.

I'll use configPath for the path local in both methods, so they read alike and the name matches the existing comment about configPath. tempADD becomes writer, and tempNODE becomes appSettings, which is the node it actually holds. I'll leave newNODE, keyValue, valVal and the lookup variable e as they are, so the rename touches only the most misleading names. I also won't fold the local into direct uses of _configurationPath. The write method reassigns the local when it strips the file URL prefix, so it has to stay a separate local.

Edge cases mostly concern keeping the rename complete and semantics identical. Every read of the old names has to change: the File.Exists check, the StreamWriter constructor, xml.Load, StartsWith, Remove and xml.Save in the writer, and xml.Load in the reader. The reader's File.Exists check tests _configurationPath directly, not the local, so I leave it alone. The new names must not shadow any field. I should check that the class has no member called configPath, writer or appSettings. These are all locals in their own methods, so nothing outside the file should be affected.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down. Writing a key to a missing file should create the file with an empty appSettings section and add the key. Writing to an existing key should update it, and a new key should be appended under appSettings. A path with a "file:///" prefix should still save to the stripped path. Reading should return the stored value.